Lexmark printers reporting in Dutch or Polish have their photoconductor supplies misclassified. A supply whose description contains "fotogeleider" or "fotoprzewodnik" is currently treated as a fuser kit and given the fuser's serial number. The monitor should report these supplies as photoconductor (OPC) units, the same as English "photoconductor" descriptions. Otherwise supply reports and alerts for these printers show the wrong part type and serial.

The loop over bx.SuppliesList classifies each supply by substring checks on its lowercased Description. English "photoconductor" is matched first and sets SupplyType.OpcUnit. Further down, the fuser-kit check lists localized fuser names, and the same list also holds the Dutch and Polish photoconductor words. The comment there even says so. Those supplies therefore end up as FuserKit, and their SerialNumber is fetched from the fuser OID ending .1.11. The foreach keeps the result of the last matching check, so even if an earlier branch set OpcUnit, the fuser branch would override it. The cause is simply that the words sit in the wrong list.

I'll move "fotogeleider" and "fotoprzewodnik" into the photoconductor condition next to "photoconductor" and drop them from the fuser list. I'll also reword the comment so it describes only the localized fuser kit names. I'm not introducing a shared keyword table: the file already uses inline Contains chains, and a minimal edit keeps the change readable. I should check whether any later branch could still match these descriptions. Tests should feed descriptions containing each localized word and assert that the supply gets OpcUnit and does not get the fuser serial. They should also assert that the fuser-kit terms such as "zestaw utrwalający" still yield FuserKit.